Feeding a block of samples to an element's data source does nothing useful yet. After the call, the voltage and current channels have no frequency. There is no analysis window, no synchronization source and no period waveform for the block. Consecutive blocks also do not carry the frequency history forward. Each block should come out with a correct frequency, and a cycle window that lies inside the block, taken from the element's chosen synchronization source. For a 50 Hz input, later blocks should keep averaging frequency with the earlier ones.

Right now `SetSourseData` reads `element.EleNo` and returns. The voltage and current lists, the previous block's source, the filter settings and the `AnalyzeParam` are all ignored. So `Freq`, `StartDataNo`/`EndDataNo`, `HarmEndNo` and `PeriodWaveData` stay unset for every block. The building blocks exist on the channels, in `CalcFreqIns` and `CalcCycleInfo`, and on this class, in `SetSynchronization` and `SetHarmSynchronization`. Nothing calls them in order.

For continuity, a non-first block with a previous source takes copies of the last `UDataSourse` and `IDataSourse`. The copies share `FreqHis`, so frequency keeps averaging across blocks while per-block state stays separate. A first block, or a missing previous source, keeps the channels it already has. The sample rate is the rounded inverse of `providerInterval`. The cutoff is `FreqFilter` only when `IsFreqFilterOn`, otherwise 0, and it is stored on both channels and passed to `CalcFreqIns` along with the DC-off flag and the real range. Then `CalcCycleInfo` runs with the IEC mode, the interval, `startNo` and `dataNum`, and `AnalyzeStartDataNo` records `startNo`.

The synchronization index has to be read the way `CommonFunc.ExtractSynchronization` reads it: 0 is U1, odd i is U((i+1)/2), even i is I(i/2). I only apply it here when the source is on this element. A source on another element needs that element's data, which only the caller holds, so the caller should call `SetSynchronization`/`SetHarmSynchronization` itself. That caller side still needs checking. `PeriodWaveData` takes the middle zero point of the sync channel, offset by `startNo`. When the source is foreign, this falls back to this element's voltage channel.

A test should feed two consecutive 30000-sample 50 Hz sine blocks at 100 kHz. Each block should give a frequency near 50 Hz on both channels and a window of exactly 20000 samples that starts at or after `AnalyzeStartDataNo` and ends inside the block. It should also check that `HarmEndNo` equals `EndDataNo`, that the mid zero point lies inside the window, and that `FreqHis` is the same object across the two blocks.